The monthly backup reminder, once confirmed, opens the cloud backup screen straight away. It does not first fetch the user's cloud backup record, so the screen can open without knowing what is already in the cloud. It should behave like the shell's 云端备份 menu entry: fetch the backup record first, with a loading indicator, then open the backup screen.

RemindIfDue loads AppSetting and checks the automatic backup folder. If the folder is unset it shows WarnBackupView; if it is not writable and the warning is not turned off, it shows WarnCantWriteView. Either way it then calls ViewManager.ShowDialog<IUpLoadLocalDataViewModel>(), which creates a fresh view model and shows it with no cloud record. The shell's OpenUpLoadLocalData is changing in the same way. There it gets the view model from ClassFactory, runs GetCloudBackupInfo under Loading, and shows that same instance. The reminder's path to the backup screen has to match, or the two entry points would differ.

The generic ShowDialog<T> cannot be reused, because it creates its own instance and the fetched record would sit on a different object. So I get IUpLoadLocalDataViewModel through Quabevo.Core.Container.ClassFactory. I pass GetCloudBackupInfo as the work to ViewManager.ShowLoading, and ViewManager.ShowDialog(uploadViewModel) as the continuation. The shell uses its own Loading helper, which this static view method probably has no access to.

The folder checks before this stay as they are. I also update the summary to say the record is fetched before the screen opens. How ShowLoading behaves when the fetch fails still needs a look. This part needs WPF, so it is not easily unit-tested; the download side gets its own test.